Today the exporter only understands invoice query responses. When QuickBooks returns a QBXML message set containing other query responses, such as customers, employees, sales reps, received payments, payments to deposit, accounts or classes, those elements are not recognized in the response model. Their status code, severity and message are lost, so the overall status of a mixed response cannot be judged correctly. The response model should carry the status of each of these response kinds, together with invoices, so that every result counts when we decide whether a reply was OK.

Right now `QBXMLMsgsRs.Items` is an `object[]` that has a single `XmlElement` mapping, for `InvoiceQueryRs` to `InvoiceQueryRsType`. The `XmlSerializer` only fills `Items` for element names it has been told about. Any other child of `QBXMLMsgsRs`, like a `CustomerQueryRs`, is skipped as unknown. Whatever builds the results list from `Items` therefore probably never sees it, and its status attributes never reach the overall status.

The fix that fits the existing code is to stack more `XmlElement` attributes on `Items`, one per response element, each paired with a type. The alternatives are one typed array property per response kind, or a shared base type with `XmlInclude`. Stacking keeps `Items` as a single array in document order, and that order matters when results are counted and messages are joined. It also leaves the invoice mapping alone. The element names have to match QBXML exactly: `CustomerQueryRs`, `EmployeeQueryRs`, `SalesRepQueryRs`, `ReceivePaymentQueryRs`, `ReceivePaymentToDepositQueryRs`, `AccountQueryRs` and `ClassQueryRs`.

Each new type mirrors the status attributes of `InvoiceQueryRsType`: `requestID`, `statusCode` (as an integer data type held in a string), `statusSeverity` and `statusMessage`. Customer and ReceivePayment queries can be iterated, so those two also get `iteratorRemainingCount` and `iteratorID`. The others are not iterated in QBXML, so I leave those attributes off. I am not adding the record payloads such as CustomerRet yet. This step is only about status. Repeating the attributes in every class is a little verbose, but it matches the invoice class and keeps each type separate for the serializer. A common base class could come later.

Edge cases are mostly about order and mixing. A reply may contain an invoice result followed by a customer result, and both should appear in `Items` in that order. Since `Items` is typed `object`, any code that reads status through a cast to `InvoiceQueryRsType` would drop the new kinds, or throw, when it reaches them. I need to check how `RequestResponse` builds `Results` and `Status`. It probably needs a way to read the status fields from any of these types, either by switching on type or through a small shared interface.

The test helper `Result` currently hard-codes `InvoiceQueryRs` as the element name. I'll give it an optional `element` parameter that defaults to `InvoiceQueryRs`, so the existing calls stay the same.

In `StatusFollowsHowManyResultsSayStatusOK`, the second result becomes a `CustomerQueryRs`. The test should pin down that `Results.Count` is still 2 for that mixed reply, and that `Status` still follows how many results say "Status OK". This shows that a non-invoice element is both deserialized and counted, not silently skipped.